The "can confirm" state of a generated document is currently called just `Puede` in the `PuedeConfirmarDocumentoStatus` enum. On its own that name does not say what is allowed, which makes the code that checks it harder to read. The state should be renamed `PuedeConfirmar` everywhere, with no change in behavior.

This class uses the status in three places. The `PuedeConfirmar` property gets it as its initial value. `Validar()` sets it first, before any checks run. The confirm path then compares against it after awaiting `Validar()` and, only if it still matches, opens a Dapper transaction. In each place the value stands for "nothing blocks confirmation", but the bare `Puede` does not say that, so I want the more explicit `PuedeConfirmar` member name.

This is a rename, not a new value. The enum's other members and the control flow stay as they are, so the initial value, the reset in `Validar()` and the gate before `BeginTransaction` all behave exactly as before. I prefer renaming to adding an alias member, because an alias would leave two names for one state. The enum declaration lives elsewhere and changes with this. I still need to check other callers, and anywhere the enum is stored or serialized by name rather than by number, since persisted or transmitted names would break. A test should confirm that a valid document still reaches the transaction branch.